Applying a saved map guide template turns on every complex layer it lists, even one that was unchecked when the template was saved. A complex layer whose chosen objects were saved while the layer itself was off should come back unchecked, so templates restore exactly what the user saved.

Right now TemplateApply, for each complex layer view that has an entry in template.ComplexTemplateItems, sets lv.SelectedTmp to true unconditionally and then restores the staged object marks. The saved entry does carry la.Selected, but it is ignored. A complex layer seems to be listed whenever it has chosen objects, so an unchecked corridor layer with picked objects comes back checked. The fix is to stage lv.SelectedTmp from la.Selected. I keep the object restoration as it is, including null meaning leave marks alone and empty meaning all objects. I also update the summary comment, which claims a listed layer is always staged on. Simple layers are listed only when on, so they keep behaving the same.

I extend the existing "Kyiv only" round-trip test. It marks the first object of the single complex layer while leaving the layer unchecked, saves, reopens the view, applies the template, and asserts that the complex layer's SelectedTmp is false. The existing check that only object 101 is visible in the simple layer still holds.